Across the UI code, prefab clones are still written as `GameObject.Instantiate(x) as GameObject`. Explicit casts like `(int)EventDefine...` and `(float)(index % _line)` are also still written, though the compiler does not need them. This clutters the code and draws analyzer warnings. The wanted outcome is the same behaviour with these casts dropped, so the code reads cleanly.

In this file, the three icon-creation branches clone `m_PopupsDoushen_GameObject` with `GameObject.Instantiate(...) as GameObject` before parenting the clone under the comment, normal and advanced panels. That field is probably declared as a GameObject. If so, the generic `Instantiate<T>` overload already returns GameObject, and the `as` only adds noise. The wanted behaviour is therefore to drop the cast and keep the call exactly as it is. The SetParent, localScale and localPosition resets stay untouched. I am not using a `var` rewrite or any other restructuring, because that would widen the edit for no gain.

The same cleanup applies elsewhere, with a few call sites that need care. Some calls wrap the argument as `pref as GameObject`. The outer cast can go there, but the inner one still has to stay so the generic overload resolves to GameObject. The `EventCenter.Register`/`Unregister` calls lose their `(int)` cast, which probably needs an overload that accepts `EventDefine` directly. The float expressions in `DLJDLeftPlayerComment` also need a check. Without the `(float)`, `index / _line` is integer division, which is still the row index that was intended, and `index % _line` is likewise integer before the float multiply. So the values stay the same. The project should compile with no new warnings, and the icons and offsets should look as they do today.